The lock pin minigame (mg_lock) is only tested for a live win: clicking the pin while the follower sits in the trigger. Nothing checks what happens when a player leaves during the win animation and comes back. A save where every trigger is already cleared should load and count as won, not hang or throw errors. We want a test that covers this restore path.

The current Lock test builds the whole scene inline. It creates one trigger at (200, 0), a PinController, and a PinFollower whose _leader is the pin, and wires the stage's _triggers, _pin, _follower and _time. Then it points the pointer at the trigger, waits until the follower is in the trigger and near the pin, clicks, and asserts the win. To test restoring from a save I need the same setup without the click. So I'll pull the setup into a helper that returns the pin and the follower. The existing test then just calls it and keeps the same steps, and the new test reuses it. Copying the setup would let the two drift apart.

For the new test I want the real load path, not direct state poking. After setting the game up, I go to the standard first scene to leave the minigame. Then I write a saved MgStagedState, initialized with one stage, whose current stage state is an MgLockController.State with Unlocked = 1. I store it under "mg_lock" through SaverAdapter using Newtonsoft serialization. Returning to mg_lock should then treat one unlocked trigger out of one as complete. The test pins down AssertWon and NoErrors. It's worth confirming that Unlocked counts triggers the way I expect and that one stage matches this setup.